The finish-pattern player selection and duel code still uses older names for player roles, the "all positions" role group, tactics kicker slots and the offense skill step. It also uses an unclearly named random helper. These names have been replaced across the project, so this part of `FinishPattern` no longer lines up with the renamed definitions or with the sibling partial files. Bring it in line with the current names and use the same random utility the rest of the class now uses. Player selection, logging and duel results must behave exactly as before.

Today this part of `FinishPattern` picks players for each finish-pattern role. It bounds-checks `player_selection.player_role` against `PlayerRole.EndOfRole` and treats `Player.POSITION_ROLE_ALL` as the "search every position" group. It has a fallback that retries with that group when the first group yields no one. It spreads candidate parameters with `A.cv.eed(value, value * factor)`. The other partial files of the class now use `RandomEx.Range` from `UtilityLibrary` and the `Team.TeamRole` names. This file still holds the old references: `PlayerRole.AttackPlayer`…`DefenseGK`, `PositionType.PosType.C/D/F` and `SkillEmitStep.OffenseStep_11`. So the class is split between two naming schemes.

The need is consistency with the renamed definitions. I'll switch every bound check to `PlayerRole.Max`. Each role-group comparison becomes `(int)Team.Roles.All`. The logging switch uses the new role names: `Initiator`, `OtherAttackerA`–`D` for offense, and `InitiatorOpponent`, `OtherOpponentA`–`D` plus `Keeper` for defense. The unbreakable-skill check indexes `SkillEmitStep.EmitStep_Offense11`. For the set-piece kicker lookups in `vsFieldPlayer`, patterns 23 and 25 read the `LeftCornerKick` slot, 24 and 26 read `RightCornerKick`, and 104 and 105 read `ShortFreeKick`. These come from the same `Team.TeamRole` enum that the PK and free-kick code in the sibling file now reads.

I'm doing a direct rename instead of adding aliases or a compatibility layer. The sibling files have already moved to the new enums and the shared random utility. Keeping old names alive here would keep two parallel vocabularies for the same slots. For randomness, the other partial already replaced its own helpers with `RandomEx.Range`, so I'll do the same for the three selection spreads and the attacker/defender rolls. That needs a `using UtilityLibrary` at the top. I'm also giving `is_contact_play` on `vsFieldPlayer` a default of `false` so callers that never have contact play can omit it. Existing callers that pass it explicitly are unaffected.

The risky edge cases are numeric. `position_role_group1` comes from data, and it is compared with `>`, `==` and `!=` against the all-positions value. So `Team.Roles.All` must have the same integer value as the old constant. If it doesn't, a data-driven "all" group could be rejected by `role_id > All` or skip the all-positions path. Likewise `PlayerRole.Max` must sit where `EndOfRole` did, or valid roles get rejected as out of range. The renamed kicker slots must index the same positions in `mRolePositions` that C, D and F did, or the wrong user-selected kicker is picked. I need to confirm the new random call keeps the old contract. It should still return a float between the base and the base times the factor, which then gets truncated to int. It also needs to handle a zero base without trouble.

Beyond this file, I should still check the other callers of `vsFieldPlayer` and any other uses of the old `PlayerRole` members and `POSITION_ROLE_ALL`. If the renames are complete, nothing should still reference those names.

A test should pin down several behaviors. Roles at 0 and at the upper bound return 0. A selection whose group equals the all value goes through the all-positions logging branch. The fallback retry happens only when the first group is not already "all". Each of the eleven offense and defense roles lands in the correct log list. Patterns 23 to 26, 104 and 105 pick the tactics-assigned kicker at the right attack step. With a seeded generator, the spread values stay within base to base times factor.